Both the online and offline battle processes repeat the same code that turns each frame's delta time in seconds into whole milliseconds and carries the fraction into the next frame. Any future caller would have to repeat it again. I want the fixed-step timer to take frame time in seconds directly and handle the leftover fraction itself, so stepping keeps up with real time however it is driven.

Today BattlingProcess and BattleOfflineProcess each keep their own float remainder field. Each multiplies Time.deltaTime by 1000, adds the remainder, truncates to a uint, and stores the fraction back. Only then does it call FixedUpdateTime.Update with the whole milliseconds. The logic is the same in both places, and the state it needs really belongs to the stepper. Truncating without a carry would make the battle clock drift behind real time, so any new caller has to remember the carry too.

I'll give FixedUpdateTime its own float remainder and an overload that takes seconds. That overload does the multiply, truncate and carry, then calls the existing uint Update. Both processes drop their remainder fields and pass Time.deltaTime straight in. I'm keeping the uint overload so that whole-millisecond callers still work. A test should check that many frames whose sub-millisecond parts add up across frames produce the same total stepped time as real time. It should also check that a frame shorter than one millisecond still counts toward later steps.